The project no longer builds against the XML runtime library because the generated classes spell that library's enumeration members in several different ways: eCollapse, COLLAPSE, wrCollapse, eClass, XMLELETYPE_ELEMENT, cfString and others. The Activity class has the same problem. Its defaults, its parent and child element tables, and its attribute tables all name whitespace rules, element types, group types and conversion types that the library does not have. Every class should use the library's real member names so the code compiles. Serialization must not change: same child order, same attribute defaults, same whitespace handling.

Activity does its setup in two places. The instance initialisation parses the schema defaults for StartQuantity ("1") and IsATransaction ("false") through Conversions with a collapse whitespace rule. The static constructor builds three tables. ms_parentElementInfo describes Activity as a sequence element in the XPDL2.0alpha namespace. ms_elementInfo lists each optional child in sequence order and marks the three choice groups (Activity_Choice, Activity_ChoiceA, Activity_ChoiceB) with an empty namespace. ms_attributeInfo describes Id, Name, StartActivity, Status, StartMode, FinishMode, StartQuantity, IsATransaction and the any-attribute wildcard, the primitive ones each with a conversion type and a whitespace rule.

The problem is only in the names. The class refers to WhitespaceRule.eCollapse and ePreserve, XmlElementGroupType.eSequence, XmlElementType.eClass and eChoice, and ConversionType.eString, eBool and eInteger. The library the project references, probably LtXmlLib5 judging by the fully qualified names in Route, spells these as Collapse, Preserve, Sequence, Element, Group, type_string, type_boolean and type_integer. The other generated classes drifted the same way in their own styles, so the work is a sweep across all of them, and Activity is one file in it.

I am renaming each reference to the library's member. I considered casting integer literals to the enums, or adding a local alias layer with the old names. Both are worse. Casting depends on member order that I do not control. An alias layer keeps the inconsistent vocabulary alive when the point is to remove it. Direct renames are also easy to review, because nothing else in each line changes.

The mapping needs care in a few places. eClass marks a child that is written with its own tag, so it becomes Element. eChoice marks a choice group with no tag of its own, and here it becomes Group. SubFlow's choice entry is going to PseudoElement instead, so I still need to check the library's documentation for which member it expects for an untagged choice group, and make the files agree. The whitespace rules keep their meaning per attribute. Id and StartActivity stay on collapse, and Name stays on preserve, even though SubFlow treats Id with preserve. That difference is a schema question, not part of this rename. The default strings "None", "1" and "false", the namespaces, the property names passed to GetProperty, and the order of the ms_elementInfo array all stay exactly as they are. The comments warn that reordering the array changes the XML produced, and that renaming a property without changing its string breaks serialization.

Beyond this file, every generated class using any of these enums has to move to the same names in the same sweep. A single leftover old spelling keeps the build broken. Route, SubFlow and PartnerRole are part of it, and a project-wide search for the old prefixes (e, wr, cf, the upper-case forms, Normal, Embedded, None as an element type) should come back empty afterwards.

Tests should pin down behaviour, not just compilation. A new Activity should still report StartQuantity as 1 and IsATransaction as false, both marked valid. An Activity with children should round-trip through the library with its children in sequence order and the choice-group contents written without a wrapper tag. Status should still default to "None". Name should keep inner whitespace, while Id should have its whitespace collapsed.